The inventory scripts use cryptic public field names: `Cuadro.a` for a slot's image and `Inventario.b` for the inventory panel, plus `dd`, `ee` and `dd_Final`-style mirror fields elsewhere. These names say nothing about what the fields hold, both in code and in the Inspector. I want them renamed to names that state their purpose, with no change in behaviour.

Today `Escena` builds the scene by hand. It assigns the panel object to `inventario.b` and gives each `Cuadro` an `Image` through `cuadro.a`, whose sprite starts as the axe, the spear or the null sprite depending on `n`. The field types are fine; only the names are unclear. `a` is read throughout `Cuadro` to detect empty slots and to swap sprites, and `b` is the panel that `Inventario` moves to y = 2000 to hide it. Since these are plain public fields, renaming is the direct fix. I rename them to `MiImagen`, matching the existing `MiTexto` and `MiFondo`, and to `PanelInventario`, matching the GameObject name `Escena` already passes to `Objeto`. Wrapping them in properties would add indirection for no gain.

Every reader has to move together. That means this builder, the `Cuadro` and `Inventario` bodies, and the Inspector-only mirrors in `ObjetoSeleccionado`, `CuadrosGenerales` and `IntercanviarObjetos`. Serialized values set in any saved scene or prefab under the old names would probably be lost, so those assets still need a look. A check should confirm the starting sprites and the panel's hide and show positions are unchanged.